The data refresh controller no longer builds. The shared data types it depends on have been migrated to a new member vocabulary: JSON values, net params, timer info, maintenance info, IAP promote details, action entries and user info. The controller still reads the old names. I want it to work against the current models with its behaviour unchanged. That covers the iOS score check, the mail and report polling, the nearest-action timer, map saving, the maintenance window timer and the IAP promote expiry timer. Until then the client cannot compile.

Right now the controller reads members that the models no longer expose. The iOS branch compares `user_info.score` against `lastScore`. The refresh callback checks `data_json["has_mail"].long_value` and `data_json["has_report"].long_value` for values above zero. The action scan takes the minimum `end_time` over `action_list`. `SetNearestTimer` compares `next_time` to `timer_info.time` and then writes `time`, `index` and `callback`. The map handler logs `param.seq_num`. The maintenance and IAP timers clamp `next_time` to `start_time`/`end_time` and `detail.end_time`. The neighbouring models have already moved. JSON numbers are now read through `number`/`longNumber`, `NetParam` uses `session_id`, `MaintainInfo` uses `startTime`/`endTime`, and `IapPromoteDetail` uses `endTime`. So the fix here is to follow those names, not to change logic.

I rename the accesses directly rather than adding old-name aliases to the models. Aliases would leave two vocabularies alive, and the other models already use the new one. The mapping for some types needs care. On `TimerInfo`, `time` becomes `delay`, `index` becomes `id` and `callback` becomes `func`. On actions I use `finishTime`, and on net params `session_id`. The comparison and assignment structure in each place stays the same.

There are two spots I want to verify rather than assume. First, `user_info.Force` replaces `score`, and I cast it to `long`. If `Force` is a floating type, the cast truncates, and the `lastScore` change detection could miss small changes. I need to look at its declared type. I also need to confirm it means the same figure as the old score. Second, the name `delay` suggests a relative interval. `SetNearestTimer` treats it as an absolute game time: it compares it to `next_time` and returns early when `next_time > timer_info.delay`. I need to confirm that `TimerManager` still interprets the field as an absolute deadline. I also need to check that the `TimerInfo(long.MaxValue, null, -1)` constructor still takes arguments in that order.

Beyond this file, the IAP promote model now documents a request queue value of 7. It says this matches the iap_promote refresh here, and `SetNearestTimer(7, ...)` uses the same number, so I leave that index as is. Anything else that reads the old `TimerInfo`, action or user-info member names probably needs the same treatment; a full build will surface those.

Tests should cover the following:
- With `has_mail` or `has_report` above zero, a request is issued; at zero, none is.
- The action timer is scheduled at the smallest `finishTime`.
- `SetNearestTimer` does not replace an existing timer whose `delay` is earlier.
- The maintenance timer clamps to `startTime` or `endTime` only when the current game time is strictly before them. The IAP timer clamps to `endTime` only when that is earlier.
- On iOS, a changed `Force` value updates `lastScore`.